Cancelling a file download leaves things in a bad state. The partial temp file is not reliably removed, because the delete can run while the web client still has the file open. Separately, a download that fails with an error still reports success to the host dialog. Cancelled downloads should leave no partial file behind, and failed downloads should be reported as failures rather than OK.

Right now CancelDownloadFile calls CancelAsync on _webClient and then goes straight on toward deleting TempFilePath. CancelAsync does not wait, so the file may still be open at that point and the delete can fail or be skipped. The completed handler returns early when b.Cancelled is set, without doing any cleanup. I want the cleanup to happen where the client has already let go of the file. So when the client IsBusy, CancelDownloadFile only requests the cancel and returns, and the Cancelled branch of the completed handler deletes the file if the path is non-empty and the file exists. When no download is running, the existing delete path in CancelDownloadFile still applies.

The same handler sets DialogResult.OK whenever the download was not cancelled and the form is not closed, even when b.Error is set. It should set OK only when Error is null and Abort otherwise. Tests should cover three cases. A cancel during a running download removes the temp file after completion. A cancel when no download is running still deletes the file. A faulted download yields Abort on the form.